Lookups of user options through the data class for TBL_OPCIONES_USUARIOS cannot be narrowed by status, so callers get every record for a user and option whether it is active or not. Retrieval should filter by OPCU_STATUS so that callers can ask for, say, only active options.

Today the lookup method builds a call to SP_GET_TBL_OPCIONES_USUARIOS with three quoted arguments: pID_OPCIONES_USUARIOS, pID_NUMUSR and pID_OPCION. Each is wrapped in single quotes, and embedded quotes are doubled with Replace. The string goes to TraeDataSetSQL against str_NombreDataBase. There is no way to pass a status, so any filtering by OPCU_STATUS has to happen after the rows come back, or not at all.

I'll add pOPCU_STATUS as a fourth quoted argument, escaped with Replace the same way as the others, so the procedure does the filtering. This means the method signature probably needs the new parameter, and every caller has to supply it. The stored procedure also has to accept a fourth parameter. I still need to check whether it treats an empty value as "any status". If it doesn't, existing callers that pass blank will suddenly get nothing back. A test should confirm that a given status returns only matching rows, that a blank status keeps the old behaviour if the procedure is meant to support that, and that a status containing a quote is escaped.